The local variable names in this form's code make it hard to read and review. Names like num, box, box1, box3, row0, row2, rowBox, cell1, text1, t, sender1, storedValue1 through storedValue5, and a few that contradict their content (mainForm for a dialog, formName for a Form, safeParentFolder and coverFolder for the active and target folders, userInterfaceManager for a bool), plus the misspelling readOly. I would like the locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes in this form are easier.

The form's event handlers work, but their locals read badly. The resize handler computes the space left for the Find and Replace boxes in a variable called num. The expand and collapse handlers use row0, box and rowBox for grid rows, and another num for a tree level. The find routine keeps the upper-cased search pattern in a single letter t and each cell's text in text1. The folder-check block calls the active document path box, the target path box1, and their directories safeParentFolder and coverFolder. None of those names matches what is actually compared. The Form7 instance used for renaming is called mainForm although it is a modal dialog. In the form-name check, formName holds the Form itself and formNameText holds its name. readOly is simply misspelled.

None of this is a behaviour problem. It is a naming problem that makes every later change riskier, because a reader has to trace each variable back to its assignment to know what it is. The fix is to rename each local after its meaning: width, level, row, cell, file, pattern, text, activeFile and targetFile with activeFolder and targetFolder, dialog, form and formName, textBox, checkBox, and readOnly. The saved Inventor settings in the save-as block become promptSaveForMigration, silentOperation, screenUpdating, userInteractionDisabled and mruEnabled, matching the properties they restore in the finally block. The earlier block's userInterfaceManager bool becomes userInteractionDisabled for the same reason.

I keep this strictly to locals and loop variables. I leave fields, controls, event handler names, parameters like a and b, and the MyGrid or MyUtil helpers alone, even where names such as Equals1 or GetFilePath1 are also unclear. Renaming those reaches other files and designer code, and it belongs in a separate change. I also do not touch logic that looks questionable. The resize comment's arithmetic and the collapse behaviour with level -1 both stay exactly as they are.

The main hazard is scope collisions. Several handlers already declare a row variable, so reusing row is safe only where each foreach sits in its own block. I need to check each method so no new name shadows an outer local or conflicts with a sibling declaration in the same scope. In the find routine, the new loop variable text must not clash with another text in that method. In the rename handler, path already names the old file, so the cleanup loop variable becomes file, not path1 or path. In the save-as block, userInteractionDisabled must not collide with the identically named local in the other method. They are separate methods, but I should confirm the enclosing scopes. The comments that mention these values should still read correctly after the renames.

Some references sit on the same line as Japanese comments, or inside string concatenations such as the status label text. Each occurrence must be updated or the build fails, and the compiler will catch any that are missed. Since every rename is local, no other file needs to change.

Testing should confirm identical behaviour rather than anything new. The checks are:
- The Find and Replace box widths at a narrow and a wide form size.
- Expand and collapse one level at a time.
- Wildcard find with a leading, trailing and no asterisk.
- The overwrite warnings when the active and target paths coincide.
- That the Inventor options are restored after the save run, including when it throws.
- The rename dialog deleting the .txt and .csv companions when its checkbox is set.